In the adjustment history export, the "调整后班级" (class after adjustment) column shows each student's class from before the move instead of the class they ended up in. The exported record of manual and automatic adjustments therefore misreports where students actually went. It should show each student's current class.

When the rows of dtBefChg are built, each history entry supplies his._student, and classidx is computed from his._student.ClassIndex. The history keeps a snapshot of the student as they were before the move, so that ClassIndex is the old class. The column is meant to be the class after adjustment. The current placement lives in classScores, so I look the student up there by ID and take that ClassIndex. I keep the one-based shift by txtBeginClsNo.Value minus 1 and the SquadNameByCode naming exactly as they are. I could instead update the snapshot when a move happens, but that would destroy the "before" record the history exists to keep.

I use First rather than FirstOrDefault, on the assumption that every student in the history is still in some class. This needs System.Linq. A test should move a student to a new class and check that the exported 调整后班级 value is the destination class, shifted by the starting number.